In the code that frees a loose piece into a new debris carrier, the local flag that marks a still-standing foliage piece is called "gelatin". That name says nothing about what it tests, which makes the foliage branch hard to follow. The variable should be renamed to match what it checks. Behaviour must not change.

When a piece comes free, the code fetches its SwingBreakable. It sets a bool to true when that component exists, is not _gone, and has stuff equal to Stuff.Foliage. The bool then does two jobs. It chooses the SwingDebris stuff, which is Foliage or this.stuff. It also selects the lighter, more damped rigidbody settings: mass floored at SplitShort, and linearDamping 0.4f. The nearby comment already calls this case "still-standing foliage", but the variable is named "gelatin". That name is unclear and matches nothing in the condition. Renaming it to standingFoliage lines the name up with the comment and the test.

This is a rename of a local variable only. The condition, the assignment and the branch stay the same, and the declaration and its two uses sit close together, so nothing else in this file needs to change. It fits the other cleanups around it, where czc became AddBeacon and loop became SampledPath. Since behaviour is unchanged, the existing debris tests should pass as they are. If I want one to guard this code, it should check that a non-gone foliage piece gives Foliage debris with 0.4 damping.